The desktop friend has three visible glitches. The character's motion does not line up with the tilt and bob set up on its art. The content is held to a fixed 76 by 100 box regardless of the window. And if a food drag hovers over the friend and is then cancelled, the open mouth stays on screen. All three should behave correctly.

In the FriendWindow constructor, `animation = new CharacterMotion(art, model.Character)` runs right after the Viewbox is created. That is before `art.Stretch`, `RenderTransformOrigin` and the `TransformGroup` of `rotate` and `bob` are assigned. CharacterMotion probably reads or attaches to the art's transform when it is built, so it ends up working against a bare element. I will move the construction to just after the transform group is assigned, so it sees the finished setup, and I will check CharacterMotion to confirm that is what it relies on. The `root` Grid is also hardcoded to `Width = 76, Height = 100`. That likely clips the bubble and the art, or fights whatever size the window gives them, so I will drop the fixed size and let the Grid fill the window.

`CancelMealHover` clears `hoverMeal`, `hoverFriend` and `dragCanEat` and bumps `dragGeneration`, but it never touches `mouth`. The mouth shown during a meal hover therefore stays visible. I will collapse it there, before the `readySpeech` branch, so every cancel path hides it.

A test should cancel a hover mid-drag and check the mouth is collapsed. It should also confirm motion still drives the rotate and bob transforms, and that the bubble and art are no longer clipped at 76 by 100.